The maintenance results summary in the UI still looks up its optimum, constrained and unrounded entries under the old named-result keys. The maintenance result names have been reworked, so these lookups no longer line up with what a calculated study stores. The summary should again read the min, expected and max optimum, the constrained result and the unrounded result, matching the inspection and asset summaries.

The summary code calls TryGetValue on NamedResultsMin, NamedResultsExpected and NamedResultsMax with MaintenanceNamedResultEntryEnum.MinimumLifecycleCost, ExpectedPenalty and ExpectedUnroundedTotal. The enum has been reworked, and the maintenance model already reads its constrained entry through MaintenanceNamedResultEntryEnum.Constrained. If the old members are gone this fails to build. If they linger but nothing is stored under them, TryGetValue leaves minResults and maxResults null. The ordering check then dereferences minResults.Interval and maxResults.Interval with no guard, so it would fail at runtime. I map MinimumLifecycleCost to Optimum, ExpectedPenalty to Constrained and ExpectedUnroundedTotal to Selected, and keep the local names as they are. This is the same mapping the inspection, current-asset and new-asset summaries follow for their own enums.

I am not adding null guards. The comment already states that min and max are used unchecked just below. Guarding would hide a wrong key rather than surface it. The interval swap that orders min before max stays unchanged.

The asset summaries also need their IsRTF calls moved from SampleRangeValueType.Replacement to Min and Max. The maintenance model needs Expectation changed to Expected. The remaining unshown callers of the old names still need a look.

A test should calculate a maintenance study and check that the summary gets non-null min, expected and max entries, an ordered interval range, and the constrained and unrounded entries when the study produces them.